After a user gamma set is removed, the slot view's group combo stops responding: the next set the user picks there does not become the current user gamma and its rows are not filled in. Choosing a set in the combo should always take effect, including right after a deletion.

Every removal of a name from m_GroupName sets m_UserGammaDelete to true. SelectedIndexChanged probably checks this flag, so removing items and re-selecting m_CurrentUserGamma does not trigger a fill for each intermediate index. Nothing clears the flag afterwards, though. So the guarded fill at the end of the rebuild is skipped in the same pass. The flag also stays set when the user makes the next real selection, and that selection is ignored, as the old comment says. The fix is to clear the flag once the rebuild is done and the index is restored. That way the explicit fill runs, which is needed because re-setting an unchanged SelectedIndex raises no event, and later combo selections work again.

I clear the flag after setting SelectedIndex, not before, so the programmatic reselection is still suppressed. The comment needs to describe the flag as covering only the rebuild. A test should rename or delete a set, pick "Night" in the group combo, and assert that GetCurUserGammaName returns "Night".